The attributes that describe plugin action properties use an inconsistent vocabulary. Single-line text fields are typed one way, multi-line fields another, and drop-downs as "Enum". The equality check in visibility rules is spelled differently from one action to the next: some use IsEqual, others Equals. Plugin authors have to remember which spelling goes where, and an Equals member on the operator type is easily confused with the general-purpose equality method. The whole set of actions, Docker included, should use one clear, consistent set of field-type and rule-operator names. Behaviour and stored settings must stay the same.

The Docker action base class declares its settings through PlugInProperty and VisibilityRule attributes. Working Directory, Docker Host URL and the three certificate and key paths are typed as PlugInPropertyType.String. Log Level is typed as PlugInPropertyType.Enum and gets its choices from EnumPlugInPropertyValueOptionsGetter. Every visibility rule in the class uses PlugInRuleOperator.IsEqual against the string "true". Examples are the host fields depending on UseRemoteDockerHost, and VerifyTLS depending on both UseTLS and UseRemoteDockerHost.

The trouble is in the shared vocabulary, not in this class. Elsewhere the Octopus packaging action writes the same equality check as PlugInRuleOperator.Equals. So there are already two spellings for one operator, and an enum member called Equals probably sits awkwardly next to object.Equals. The type names are also uneven: String, StringMultiLine and Enum describe the C# shape of the value, not the kind of field the user sees. The vocabulary is being unified to Text, Memo and Selection for field types and EqualTo for equality. Once the old members are gone, this class has to use the new names to compile and to stay consistent.

I could instead keep the old names as obsolete aliases and leave this file alone. That would keep the very duplication the work is meant to remove: two names for each concept, and the lingering Equals member. Because every action in the module is being moved at once, a clean rename is simpler. In this class that means String becomes Text, Enum becomes Selection and IsEqual becomes EqualTo. Nothing else in the attributes changes. Expandable, UseFileSpecs, FileSpecs, PlaceHolderText, Group, Order, Default = "Info" and the rule values all stay as they are. The DataMember orders and the property names and types stay untouched too, so saved action configurations bind exactly as before.

One edge case deserves care. If anything persists or transmits these enum values by number rather than by name, renaming alone is harmless. If something stores them by name, perhaps in serialized plugin metadata or in a web UI that switches on the operator string, then the new names must be understood there. That still needs a look. The stacked rules on VerifyTLS must keep their combined meaning: both conditions have to hold for the field to show. Only the operator spelling changes, so that should be preserved, but it is worth confirming.

Beyond this class, the rename reaches the pip, Octopus and Azure actions and probably every other action, plus whatever renders and evaluates these attributes. Other operators, such as AnyOf in the Azure action, may or may not be renamed. I still need to check whether such operators keep their names or are folded into the new scheme. The multi-line fields in pip move to Memo, which matches how those fields are presented.

A test should reflect over the Docker action's properties. It should assert that the path and host fields report the Text type, that LogLevel reports Selection with the enum options getter and default "Info", and that each visibility rule uses EqualTo with "true". A behavioural test should also pin down that the host fields, including VerifyTLS, are hidden when UseRemoteDockerHost is false and shown when it is true. VerifyTLS should additionally require UseTLS. Finally, a previously saved Docker action configuration should still deserialize with the same values.